In the speeds and feeds form, the grid's cut depth and tool diameter column captions are chosen by matching the current calculation style against the data layer's operation calculation styles. The form's current style, like its unit setting, is now probably expressed in the UI manager's own speed/feed calculation style set, so the captions no longer line up with the selected style. Each UI calculation style, from turning through thread milling and milling, should get the right inch and metric captions, so users see correct labels for depth and diameter.

Right now the caption block switches on m_CurrentCalcStyle.Id and compares it with members of BRIVORIO.KBMDAL.DAL.Classes.OperationBase.CalculationStyles. Those include CalcStyleTurningRoughGrooving, CalcStyleTurningFinishTurning, CalcStyleTurningDrilling, CalcStyleTurningThreading and CalcStyleMillingRoughEndmilling. Each branch except None sets the CutDepthInch, CutDepthMetric, ToolDiameterInch and ToolDiameterMetric header captions from My.Resources strings. A style that matches no branch, and the None branch, leave the captions as they already are.

The rest of this form is moving to UI-side types. The unit menu handlers now assign UIManager.InputUnit values instead of KBMDAL.Settings.CYBERIOUnit. So the calc style Id is probably a UIManager.SpeedFeedCalculationStyle now too. Comparing it with the DAL enum either fails to compile under strict typing or, worse, matches on raw integer values that mean different styles. That would quietly put the wrong captions on the grid. The fix is to express every Case in UIManager.SpeedFeedCalculationStyle. I do not want to convert the Id back to the DAL enum, because the UI set is not one-to-one with the DAL styles.

Because of that, the grouping has to be decided per branch. None stays a no-op. Turning takes the rough-turning captions, String336 to String339. TurningGroovingCutoff and Boring share the String340 to String343 branch. Drilling and TapDieThreading share String344 to String347. TurningThreading and ThreadMilling share the threading branch, which uses String342 and the next string for diameter and String350/String351 for depth. Milling keeps its current branch. I assume the remaining branches, which I am not touching, already fit the new style set.

The threading comment says it shares diameter captions with "the finish turning styles". After this change that group is really grooving/cutoff and boring, so the wording needs a look. Any UI style I do not list, such as anything added later, falls through and keeps the previous captions. That behaviour is stated in the comment above the Select. It means a missed mapping shows stale labels rather than throwing, so the mapping is worth checking carefully. Other places in the form that compare m_CurrentCalcStyle.Id or the unit against KBMDAL enums also need the same treatment. The related files are also qualifying ImportExport and dropping DAL imports, so there are probably more spots to check.

A test should set each SpeedFeedCalculationStyle value in turn and assert all four header captions against the expected resource strings, especially the paired branches: Boring and TurningGroovingCutoff, TapDieThreading and Drilling, ThreadMilling and TurningThreading. It should also check that switching to None after another style leaves the earlier captions in place.